When an animation is requested with the inverted flag, the clip currently runs backwards from its end. That reversed playback is no longer wanted: every requested clip, inverted or not, should start at its beginning and play forward, looping or holding its last frame as requested.

Right now PlayAssetAnimation ignores a clip it can't find. Otherwise it records m_CurrentAnimationName, picks Loop or ClampForever from the loop flag, and then uses inverted to set state.speed to -1 and state.time to state.length, so the clip runs backwards from its end. I want to drop that reversal and always set state.time to 0 before Play, so that direction no longer depends on the flag. The simplest version keeps the inverted parameter in the signature, so existing callers and overrides still compile. The other route would be removing the parameter and touching every call site. Since other files are changing too, I'll check how callers are meant to express inversion from now on, probably through the choice of clip.

Because I'll stop assigning state.speed, the state keeps whatever speed it already has. I need to check that nothing else in the project sets a negative speed on these states, or it would still play backwards. I'll also update the summary comment. A test should play the same clip with inverted true and false, and check that both start at time 0 and move forward, with loop and clamp behaving as before.